Several names in the codebase are misleading or misspelled, which makes the code harder to read and maintain. In HexStringToByteArray, the local flag that records whether the input is valid hex is called bNumble. It should have a name that says what it means. The method's behaviour must stay the same.

HexStringToByteArray removes spaces from the input. It then sets bNumble to false if the string fails the ^[0-9a-fA-F]+$ pattern. If the length is odd, it inserts a "0" before the last character. It allocates a buffer of s.Length / 2 bytes and only parses pairs when the flag is true. The flag really means "the input is all hex digits", so I am renaming it to bHex. This is part of a wider cleanup of unclear names. In the timer class, clyType becomes cycleType and doSmth becomes setStrCmd, and the timer tests are updated to match.

The variable is local, so the rename touches only its declaration, the assignment inside the regex check and the if (bNumble) guard. Nothing outside the method needs to change. Since behaviour is unchanged, I am not writing new tests for this method. Existing tests that cover it, if any, should still pass without edits.